The editor's UI tests need to cover the network features: Open Web Page, the FTP Site Manager and upload menus, the Explorer panel and Favorites. The shared test base is not ready for this. Settings and saved lists in the user's registry carry over from one test to the next, so a site saved by an earlier test can break a later one. The Site Manager and web dialogs also survive a restart, and file or folder pickers would block a run. Each test should start clean and run unattended.

Today the base class constructor creates the test folder and calls Restart. Restart resets the default instances of Form1, Find, GotoLineForm, Preferences and Style, then shows a fresh Form1. Anything the editor writes under HKCU\Software\Emanage++ is never cleared. That includes the FTP value that Form1.SaveFtpSites stores and the Site Manager reads back. So a test checking that the site list holds exactly "second" then "first" would see leftovers from earlier tests. I'll delete that subtree in the constructor with throwOnMissing set to False, since the key may not exist yet on a clean machine. I'll do this once per test rather than in Restart, because a test such as the Site Manager one calls Restart on purpose to check that saved sites survive it.

Restart also has to drop the Ftp, Connection and OpenWebPage default forms. Otherwise a reopened Site Manager keeps its old ListBox items and proves nothing about reloading from the registry. I'm assuming Connection is a default-instance form like the others, which still needs a check. Finally, Answering already closes message boxes by type name. Upload and Explorer paths will probably raise folder or file pickers, so I'll also cancel any "DialogForm" with DialogResult.Cancel. Cancel is the answer that leaves no files chosen. The doc comment should state that behavior so tests don't expect a path back.